Session state is set and read through a holder class whose method names are unreadable, such as SQ941EWwJG and rnx4YLUDAd, which all forward to Branch. This makes the login flow and its callers hard to follow. Callers should use Branch directly, and the forwarding holder should go away.

The sign-in code in frm_auth's form stores the user id, full name and upper-cased language code in the session. It then reads the language code back to pass into ps_retail.GetTranslation. It does all of this through fqVnes4bWhf6EqyfgwJ.FrfCt54kUTIChD24eVg, a static class in which every member is a one-line forward to SybeTo.Global.Branch. Its names say nothing about what they do. Because they only forward, I can replace each call with the matching Branch method, SetUserId, SetFullName, SetLanguageCode or GetLanguageCode, without changing behaviour. The store-before-read order has to stay, because GetTranslation reads the code back from Branch.

Keeping the class with readable names would still leave a second path to the same state, so I'm deleting it. That means every other caller has to move in the same change: logout's SetUserId(0L), the price_type_id default and the price_type_id fallbacks in GetItemsByParentId and the group_id lookup, the operating_cash_id and !uuid uses of GetPOSRef, the promo stock_id calls, the test, and the using directives. The Branch summary comment should drop the old name. A test should confirm that after login the language code is stored upper-cased and the same value reaches GetTranslation.